Deleting a node in the folder manager leaves part of its subtree behind. A user topic is removed along with its direct child topics, but topics nested deeper stay in UserFolder as orphans, even though their documents are already flagged as deleted. Removing a monitored OS folder has the same gap: only its direct subfolders are cleaned up. Deleting any node should remove the entire subtree. Deleting the "用户主题" root should remove nothing. When no OS folder remains, the folder tree should simply stay empty.

When a user topic is deleted, GetFiles collects the subtree into FolderList and its documents are set to Flag 99. After that, the delete statements only target FolderID=SelectNodeID and ParentID=SelectNodeID, so a grandchild topic such as "孙项" under topic 2 survives while its documents are marked gone. The OS-folder delete does the same thing. It selects FolderID from OSFolder where ParentID equals the node, passes those children to DeleOSFolderData, and then handles the node itself. Anything below the first level is never visited.

For topics I want to loop over FolderList and delete each entry by FolderID and by ParentID, instead of writing a recursive query. FolderList is already the set of topics whose documents were flagged, so the rows that get deleted match the documents that were marked. The root "用户主题" is not a row and probably has no subtree in FolderList, so deleting it should remove nothing. A test should check that by adding "孙项", deleting tree.Nodes[0], seeing only the "确定删除此节点" prompt, and finding 5 rows still in UserFolder. Mapping rows for the deeper topics are probably removed by a schema trigger. I still need to confirm that trigger exists.

For OS folders, the plan is to turn the child query into a recursive CTE over ParentID, so every descendant goes to DeleOSFolderData. A test should add "sub" and "deep" under folder 1, put c.txt in deep with a DocumentOSFolderMapping1 row, and then delete from tvwNoMove. Once the last folder is gone, the rebuild calls tvwNoMove.Nodes[0].Expand() on an empty tree. That needs a guard so the tree just stays empty.